The story tests keep two helpers to themselves. One works out the answer to the problem a board shows by reading its value and sign labels. The other reads back the HTML report that a run saves under the player's name in the LorlaLor folder in My Documents. New tests for the arcade modes need both, and the arcade forms name their controls the same way but have no third addend. The answer-reading and report-reading logic should live in one shared place so every test suite can use it. The story tests should keep passing unchanged in behaviour.

Right now StoryTests has a private ShownAnswer(board). It reads Value1, Value2 and lblProblemType by their fixed names. For "+" it adds Value3 when that label is visible. For "-" it returns value2 - value1, and for anything else value2 * value1. The Egypt report test also builds the LorlaLor folder path from MyDocuments by hand and reads the single file matching "Name_" & MyName & "_*.html". That is why the file imports System.IO. The arcade practice and timed-challenge tests need exactly these two things. Copying them into each new test class would let the sign rules or the file pattern drift apart between suites.

I'll move both into the shared GameUi test module as Friend helpers. The answer helper takes the form plus the control names for the two values and the sign, and an optional name for the third value. I'm passing names rather than hard-coding them so forms that use different names can share it. The optional third name defaults to Nothing, and then the sum simply skips it. This matters for the arcade forms, which have no Value3. The old helper called Part on Value3 unconditionally, so it would presumably have failed on those forms. The report reader takes a player name and uses IO.Path, IO.File and IO.Directory, so GameUi needs no extra import. I'm adding a PressKey helper alongside these for the new suites.

In StoryTests, AnswerNextClue passes "Value1", "Value2", "lblProblemType", "Value3" explicitly. That keeps the visible-third-addend behaviour. The Egypt test calls ReportOf(MyName) and no longer builds a folder path, so the System.IO import goes away. The existing assertions need not change: the 9 out of 10 line and ALL PROBLEMS. Those assertions show whether the shared helpers behave the same as the old local ones.